Some client code refers to names on the GameConfig enums that the enums do not define: an item data-source name and a trigger-function name for getting the order role. Because of this the client does not build. Those names should resolve without changing any existing enum values.

The data-source enum runs up to SOURCE_PVE_TEAM = 5103 and already has an alias block for names the client uses, such as LEVEL_GROUP and SMALL_LEVEL. ITEM, though, has no existing member to alias, so it needs a new value of its own. I am giving it 5104, the next number after the schema's values, so it cannot collide with any of them. It stays separate from the alias block, with its own comment saying the schema lacks it. Whether anything serialises or range-checks these values, and would reject 5104, still needs a look.

On the trigger-function enum, EN_TRIG_FUNC_GET_ORDER_ROLE becomes an alias of PVP_EVERYDAYAWARD. That matches how WEEK_SIGN_IN and the other entries there alias existing members. Other enums, such as enSTORESTYPE and the Display one, get the same kind of alias treatment. A test should pin down that ITEM equals 5104, that the new alias equals PVP_EVERYDAYAWARD, and that existing values stay unchanged.